The engine-propelled machine script is hard to read and maintain. Its locals carry meaningless names such as num, num2, num3, flag and array. Its loops first copy each serialized array into a local, then iterate over variables named after the type, like gameObject, gameObject2 and transform, which shadow the component's own properties. Anyone changing engine attachment, placement-point selection or belt handling has to decode every line before touching it. I want the script to read clearly, with descriptive names and direct iteration, and with no change at all to how machines pick placement points, attach engines, toggle objects or spin wheels.

Today GetClosestPlacementPoint starts a running minimum at 10000f and walks m_tEnginePlacementPoints. It keeps the transform and index of the point nearest to vPos, using a strict less-than comparison, and returns the index through the out parameter. The variables that do this are num, num2 and num3. The loop variable is named transform, which hides the MonoBehaviour's own transform property inside the loop body. The propelled and not-propelled toggling methods, and ClearMyBelts, each copy a serialized array into a same-typed local before running foreach over it. The engine search assigns Physics.OverlapSphere's result to a local named array. The placement code stores whether the point's name contains "ight" in a local called flag, which is then passed to enginePortable.SetTarget and used to choose the sign of m_fPropWheelDir.

None of this is a behavioural bug. The cost is readability. A name like flag says nothing at the point of use. The comment above it explains that it marks the right side, but the name alone should carry that. The shadowing of transform and gameObject is the more serious trap. Someone editing inside those loops could write transform meaning the component's own transform and silently get the placement point, or the other way round.

My plan is to rename in place and leave the structure alone. In the distance search, num becomes closestDistance, num2 becomes closestIndex, num3 becomes distance, and the loop variable becomes placementPoint. In the engine search, array becomes colliders. The flag becomes isRightSide, both where it is passed to SetTarget and where it drives the ternary for m_fPropWheelDir. For the foreach loops, I drop the redundant array copies and iterate the fields directly, using propelledObject, notPropelledObject and placementPoint as loop names. Iterating a field directly is equivalent here, because nothing in these loops reassigns the field during iteration. I considered rewriting the distance search with LINQ or tracking only the index. I decided against both, because they could subtly change tie-breaking or allocation, and the goal is purely cosmetic.

The edge cases I need to preserve are these. Ties keep the earliest index, because the comparison stays strict. An empty placement array still returns null with id set to 0. The 10000f cap stays exactly as it is, so a point farther than that is never chosen. The "ight" substring check also stays untouched, even though it is odd. ClearMyBelts still calls GetChild(0) on each point, and that call throws if a point has no children, just as it does now. Renaming does not change that behaviour, and fixing it is outside this task.

Nothing else needs to change in step. Every renamed identifier is a local, so no serialized field, public method or inspector binding is affected, and scenes and prefabs keep working. The same kind of tidying is happening in other scripts alongside this one: the GUI hints, the NPC interaction window, the animals console and the height map model. Those are separate and do not depend on this file.

A test should fix the observable behaviour rather than the names. Given a set of placement points at known positions, GetClosestPlacementPoint should return the nearest one and its index, and on a tie it should return the first. Attaching an engine at a point whose name contains "ight" should still produce a reversed wheel direction when the engine's belt is used. The propelled and not-propelled toggles should activate and deactivate exactly the configured objects, as they did before.